Every view model that calls our API repeats the same steps after a request: check the HTTP status, read and deserialize the JSON body, then work through the base error message, the model-state errors and the success status before it looks at the endpoint-specific result. In the email-verification screen this happens twice, and the same block sits in the registration and password screens too. The copies can drift apart, and a fix made in one is easily missed in the others. I want one shared way to turn a response into either a usable model or an error the user has seen.

Today both methods in this view model, the one that checks the email verification code and the one that asks for a new code, do the same thing after sending their request. If the response has a success status code they read the body as a string, deserialize it with Newtonsoft inside Task.Run, and then branch. An Error status or a non-empty BaseErrorMessage shows that message. Otherwise, non-null ModelStateErrors show the first message of the first entry. Only when BaseResponseModelStatus is Success does the method reach its own logic: a switch over EmailVerificationCodeResponse in one, a confirmation alert and true in the other. Every other path falls through to return false.

The need is duplication. The same fifteen or so lines appear almost word for word in the password-reset, registration and profile password-change view models. So I want one generic read step that does the status check, the deserialization and the error reporting. It should give back the typed model only when the call really succeeded, and null otherwise. Each call site then reduces to "if the model is not null, handle the domain result". That is the only part that differs between screens.

I could keep each block and pull just the error-display part into a shared method, but that still leaves every screen checking IsSuccessStatusCode and deserializing on its own. It also leaves the "which branch counts as success" rule copied everywhere. A single generic method called on the view model keeps that rule in one place. I need to check that the helper returns non-null only for the Success status, as the old innermost branch did. Otherwise the CreateNew path would show "Yeni doğrulama kodu e-posta adresine gönderildi." for a response that used to be silently ignored.

There are edge cases to carry over or improve in the shared version. With a non-success HTTP status the old code showed nothing and returned false. The helper may choose to show a message there, and that would be a visible change, so I should decide on it on purpose. If ModelStateErrors is an empty dictionary, FirstOrDefault yields a default pair whose Value is null, and the old code would throw. The helper should guard against that. A body that deserializes to null would also have thrown on the status check. The shared method is the natural place to treat it as a failure. The calls here pass null as the title to ShowErrorMessage, while the profile screen uses the one-argument form. The helper should produce the same default title either way, which still needs a look.

With the parsing gone, this file no longer needs System.Linq, ApplicantApp.Services.ApiModels or Newtonsoft.Json. I can drop those usings. System.Net.Http, System.Threading.Tasks and the LoginRegister and Profile model namespaces stay, because the method signatures and response types still use them. The switch cases and their Turkish messages move up one nesting level without changing. The same reduction applies to the other view models, and any further copies elsewhere in the project should be converted in the same pass.

Tests should pin down the contract of the read step and its effect here. A Success response with EmailVerificationCodeSucceed returns true. Expired and ApplicantHasNotFound each show their warning and return false. A response with Error status or a BaseErrorMessage shows that message and returns false without reaching the switch. Model-state errors show the first message. A non-success HTTP status returns false. For the new-code request, only a Success response shows the alert and returns true.